The seeded administrator has no employee of its own, so anything that records who did it, such as deficiency history, has no one to attribute the entry to when the admin logs in. The seeded admin should be an employee, and deleting a deficiency should also remove its history without errors.

Today the admin user starts with no employee. The module tests work around this: `Modules.AdminEmployee` creates an "Ann Admin" employee on first call when `EmployeeID` is null. Once the initializer seeds the admin with its own employee, that helper can just read `EmployeeID.Value`. The deficiencies tests also need coverage of the admin working with `DeficienciesController` under `TALDARENInitializer.AdminUserName`, without first attaching an employee by hand. The history entry's `Employee` should then show the seeded name, which I expect to match `AdminRoleName`. I still need to check that the seeding sets the name that way. I read index 1 of `GetDeficiencyHistory`, because the entry I add probably isn't the only one.

The test should pin down three things. First, a save with a causer and a history item succeeds. Second, `RevertChanges` after editing `Comments` leaves `HasChanges` false and `Comments` null again. Third, `DeleteDeficiency` followed by `SaveChanges` succeeds with the history still attached, and `GetDeficiency` then returns null. I collect controller errors through `Site.Errors` and assert they stay empty, printing them if the save fails.